A level's cash reward and XP should come from its level data however the level is started: from the menu, Next, Retry, or its level window. Today the gameplay tests set the reward and XP constants by hand, so they don't show what a player actually earns. The win and level-up tests should check the real amounts that the level data gives.

Right now `WinningShowsAndSavesTheRewardsAndCallsTheAd` sets `Constants.CashReward` to 200 before setting up level 30. Then it expects 200 on the result screen and in the saved cash. `AWinGivesTheLevelsXpAndARankUpFlagsTheLevelUpScreen` plays levels 30 and 31 and forces `Constants.Level_XP` to 99 after starting the level. The spawn manager copies `CashCost` and `MinimumXP` from the matching `Sniper3DLevelData` into those constants when a level loads. That overwrites the hand-set cash. Forcing the XP also means the test never checks the XP a level really grants. I'd rather have both tests use the data than keep the overrides. Otherwise they only prove that whatever is put into the constants gets shown.

For the cash test I drop the assignment and expect 300 for level 30's cash, total reward and saved cash. This has to match level 30's `CashCost` in the data, which I still need to confirm. For the XP test I drop the override and move to levels 9 and 10. This is probably because level 9's own XP is enough to rank up a new player, but I need to check that against the data and the rank thresholds. Coins, the hunt count and the ad log stay as they are. The tests should pin the data-driven amounts so that a change to the spawn manager's copying or the data shows up.